When the current user has no training-user records of type 1 with status 0 or 1, this service skips the whole branch and never loads the company's exam and training-skill data. The company-level results should still be built for such users instead of coming back empty.

The method first calls LK_TR_US_Service.GetList for records where TR_US_US_ID matches the account, TR_US_ST_NO is 0 or 1, and TR_US_TY is 1. It enters the main block only when that list is non-null and has at least one item. Only inside that block does it query _TR_EX_CO_Service and _TR_TR_SK_Service, filtered by CompanyID and DELETEFLAG 0. So a user with no matching records never gets the company data, even though those queries do not depend on the user list at all. I will relax the guard to a null check only and keep the block as it is. I could instead hoist the company queries above the if or add an else branch, but both would duplicate or rearrange more code than needed.

The risk is code later in the block that assumes listTR_TR_US has an element, such as First() or [0]. That would now throw on an empty list, so I need to read the rest of the block. Filters like Where or Contains against an empty list should just give empty matches. A test should cover a user with no matching records: no exception, and company exam and skill data are present. A user with records should get the same result as before.